In the level select menu, packs the player has not bought are listed with their levels shown the same way as playable ones, and there is no way to buy them from the menu. Each unbought pack should start with a purchase box that shows the pack's name, description and image. All of its levels should appear locked until the pack is enabled, so players see what they can buy and cannot open content they do not own.

For each pack, the group reads the highest unlocked level id from PlayerPrefs. The stored value defaults to -1 and gets one added, so with nothing completed only level 0 is open. It then creates a level box for every level and always calls Populate with the full level data, even though it computes levelUnlocked. A locked level, or any level in a pack that is not enabled, gets the same populated box. The fix keys off two things: packEnabled, and that levelUnlocked. When either is false, the box gets PopulateLocked with only the pack id and name, so none of the level's details are exposed. Otherwise it keeps the existing Populate call.

For a disabled pack, I also instantiate the purchase box prefab under levelBoxParent at the origin. I populate it from the pack's Name, Description, ImagePath and PurchaseId and keep it in levelPackPurchaseBoxes. I name it "P" + packId + "Buy" so that, when children are ordered by name, it lands before the pack's level boxes, which probably carry an "L" after the pack id. That ordering assumption needs a look against how the level boxes are named and sorted. I also need to confirm that the prefab field, the list and packEnabled exist on this class, and that the MainMenu scene registers the purchase box prefab. A test should check three things. A disabled pack yields exactly one purchase box that sorts first, with every level locked. An enabled pack has no purchase box. In an enabled pack, only ids up to the stored progress plus one are fully populated.